When the folder item list is set to one that cannot be bound to a shell folder, the setter quietly leaves no shell folder behind. BrowseObject then reports a general failure. Callers expect a DirectoryNotFoundException that names the path instead.

Right now the setter calls value.BindToFolder() and keeps whatever comes back. If binding fails, that is null. The state is still reset and _FolderIdList is stored, so the object holds a folder list with no shell folder behind it. The failure only shows up later, when BrowseObject sees no shell folder. That makes it hard to tell a missing directory apart from other errors, and callers expect DirectoryNotFoundException. I'll throw right after binding when value is non-null but the folder is null, putting value.Path in the message.

The check has to come before _absoluteItemIdList, _beginChangeIndex and _FolderIdList are touched, so a failed set leaves the earlier state intact. Setting null must still clear everything without throwing. BrowseObject's own handling of a missing folder probably still needs a look. A test should set an unbindable list and check for the exception, that the previous folder is kept, and that setting null still works.